The style validation in the notes core has a flag named `nonEmpty` that really means the opposite: it starts true and is cleared as soon as any style property is present. A comment even has to apologise for the name ("Despite its name..."). Anyone reading or changing the "styleToApply must not be empty" check has to invert the logic in their head. I want the flag's name to say what it means, so the explanatory comment no longer has to. The two `GetFieldSet` helpers should also be tidied, because their null handling is written verbosely. Behaviour must stay exactly the same.

The style validator sets a local `nonEmpty` to true at the start. Each branch that finds a supplied property (indicator, color, highlight, markupStyle) sets it to false. The final check, `if (nonEmpty)`, then returns the "'styleToApply' must not be empty." failure. So the value is correct but the name is inverted: true means nothing was supplied. The comment in the first else-branch exists only to warn readers about this. The logic is right; only the reading of it is wrong.

The smallest fix that keeps behaviour is a rename to `isEmpty`, leaving every assignment and the final condition alone. I could instead keep a name like `hasAny`, start it false, set it true and test `!hasAny`. That would flip every assignment and the condition, which is more edits and more chance of missing one. A rename keeps each statement's meaning the same and just makes the name match the value. The warning comment then becomes a plain one saying the flag is cleared when any property is present and stays true only when nothing was supplied. The `allowPartial` handling and the early failure returns for invalid values are untouched, so order and messages stay as they are.

In the same file the two `GetFieldSet` overloads write `(x == null ? null : x.ToSet()) ?? default`. That is exactly `x?.ToSet() ?? default`, so I'll use the null-conditional form for both the `NoteField` and `NotebookField` versions. One edge is worth noting: if `ToSet()` ever returned null for a non-null input, both forms fall through to the default set, so nothing changes there either. The doc comment above the helpers, about dropping duplicates and falling back to the default set, still holds.

Nothing outside this file should need to change, since both names are locals or private. Tests should pin down that a style with no properties still fails with the "must not be empty" message. A style with just one property (for example only a color, or only a markupStyle) should still pass, and `allowPartial` should behave as before. For the field sets, a test should check that null yields the default set and that a list with duplicates comes back de-duplicated.